The scripted game host can only load the configuration, main and example scenes. There is no way to run the main scene as it is built for Gamers Mutual, where a code pop-up ("GM_IAPs") takes the place of the store. The persistent managers also lack the GUID data manager that this code pop-up needs. When the screen is described, ads are never mentioned, so a banner or a full-screen ad on screen goes unseen. The lives setup should also change to three lives, with one life restored every 60 seconds.

Right now the static setup registers three scenes: Configuration, Main (MainScene.Build) and Example. The persistent holder builds session, preferences, audio, texts, data, textures, store, lives, gift, missions and ads as intro managers, and iap, analytics and facebook as secondary managers. The show output has two parts, sounds and the example game. BuildLives sets maximumLives to 5 and timeForLifeInSeconds to 300. So the Gamers Mutual path of MetaGameManager cannot be reached, and nothing in the output says whether an ad is on screen.

For the new scene I want to reuse MainScene.Build rather than copy it. After it runs, I look up the MetaGameManager, point its mainSceneId at the new scene name so that reloads return to it, and set isGamersMutualTestEnabled. That keeps the two scenes identical except for the flag, which is exactly the difference under test. A separate builder would drift from the main scene. The registration follows the same EngineHost.RegisterScene pattern as the other scenes, under the name "GamersMutual".

The code pop-up probably depends on GUIDDataManager, so it joins the persistent holder and goes into secundaryManagers after facebook. That way it loads with the other late managers and does not slow down the intro. Its GUIDFileName is "guids", which means a guids.txt under Resources/GUID. That file has to exist and should stay empty, because no redeemable codes are handed out here. I still need to check how the manager behaves with an empty list. The MainScene redeemer wiring also changes: the code label moves inside the InputField and becomes its textComponent, and OnCodeChanged runs on every value change, so typed input actually reaches the manager.

For ads, I add a show part that writes a line only when AdNetwork.BannerShown or AdNetwork.IsShowingAd is true. The line names whichever of the two is active. Because nothing is written when neither is active, existing output stays the same whenever no ad is on screen.

The lives values become 3 and 60. With a 60-second refill, leftover day and hour counters become visible, so LivesManager now zeroes currentDays and currentHours on the non-game reset before it sets the minutes. The menu expectation in GameStartTests changes from "Lives: x5" to "Lives: x3". Tests should confirm that the Gamers Mutual scene loads and brings up the code pop-up instead of the store. They should also check that typing a code updates the shown code, that the life timer restarts from one minute with no stale hours, and that the ads line appears only while a banner or a full-screen ad is showing.